In the product promotion query, the local flag for whether a customer belongs to an agency, one whose ManufacturersId differs from its ParentId, has an unclear name (greatSt). It should read plainly so that maintainers understand what is passed to the promotion lookup. Behaviour must stay the same.

The method builds a filter string, then computes a boolean from customer.ManufacturersId != customer.ParentId. It passes that boolean to PromotionDataBll.GetCustomerProductPromotionData along with page size, page index, the filter and the customer id. The name greatSt says nothing about what the comparison means. A differing ParentId means the customer sits under an agency rather than directly under the manufacturer, so I'll call it isAgency. The is-prefix fits the boolean naming used in the other renames going on across the web service.

This is a pure rename. The comparison, the argument order and the out totalcount stay as they are, and the only uses are the declaration and the single call. The parameter on GetCustomerProductPromotionData may have a matching vague name, and I'll check that separately. No behaviour changes, so existing promotion queries should return the same results. A quick check that the project builds and that one agency customer and one direct customer still page correctly is enough.